Cancelling a running tutorial does not reliably reach the node that is playing, because each node replaces the tutorial's cancellation source with a fresh, unrelated one. Cancelling the tutorial should also cancel the current node's OnPlay work, so nodes never keep running after the tutorial stops.

Right now PlayOneNode assigns a brand-new CancellationTokenSource to the _cancelSource field for every node and passes its token to node.OnPlay. That overwrites whatever source the tutorial had. Anything that cancels through _cancelSource only reaches the latest replacement, and there is no link back to a tutorial-wide source. The fix that fits best is to leave _cancelSource alone as the tutorial-level source. Each node then gets a local source created with CreateLinkedTokenSource from _cancelSource.Token, and that linked token goes to OnPlay. Cancelling the tutorial then reaches every node, and the node still has its own token. The wait after OnPlay keeps using the caller's token, and I am not changing that.

The linked creation needs _cancelSource to already exist, and not be disposed, when the first node plays. I still need to check where it is created and whether anything relied on PlayOneNode creating it. A test should cancel the tutorial source while a node plays and check that the token OnPlay received reports cancellation. It should also check that playing a second node leaves the tutorial source in place.